When a shape's transform has Flip set, its world-space points come out wrong. The position is subtracted instead of added, and the flip isn't applied around the shape's center. Edges likewise skip flipping whenever rotation is zero. Flipped shapes should render and collide mirrored in place at their correct position.

Right now the point accessor, when Transform.Flip is true, returns Points[index] * Scale - Position. That doesn't mirror anything. It just moves the shape to the wrong place by negating the offset. The unflipped branch adds Position, so the flipped one should too, with the mirroring done relative to the shape's center. The file already has RotatePoint, which takes a center, an angle, a flip boolean and a scale. So I'll make sure the center is computed (calling SetCenter when centered is false), then call RotatePoint with angle 0.0 and flip true, and add Position afterward. This reuses the same transform path as rotation instead of hand-rolling a mirror.

The edge accessor has a shortcut for Rotation == 0f that returns the scaled edge with no flip applied. It has to fall through whenever Flip is set, so flipped edges go through the general path. A test should check that a flipped asymmetric shape's points mirror about its center and stay at Position. It should also check that edges match the flipped points, both with zero rotation and with nonzero rotation.